Three screens each carry their own private copy of the code that reads the cloud server host from CloudServerConfig.xml under the program's config folder. This one shows it in a "Cloud server:" label. The copies can drift from the project's shared cloud-server configuration reader and from each other. These screens should take the host from that shared reader, so every screen reports the same value.

Right now this form has a private CloudConfigFile property that combines Application.StartupPath, "config" and "CloudServerConfig.xml". Next to it, ReadCloudSetting loads that XML (with XmlResolver set to null) and returns the InnerText of /CloudServerConfig/<name>. It returns an empty string when the file or the node is missing. OnLoadJob uses it to fill _labelHost with ICareHost before calling FillSenderList(_proxy). The same two helpers are pasted into two SystemConfig forms. That is the real problem: three hand-rolled parsers for a file the project already reads through CloudServerConfigManager.

I will drop the helpers and call CloudServerConfigManager.ReadCloudServerConfigInfo with the config path, then take its ICareHost. I prefer this to pulling the local helper into a shared utility, because it would only become a fourth reader. I build the path as StartupPath plus @"\config\CloudServerConfig.xml", which gives the same location as the old combine. The edge I must still check is a missing file or a missing element: the old code fell back to an empty string. I have not confirmed whether the shared reader returns null, throws, or gives defaults, so a form might fail to load. The two SystemConfig forms change the same way. A test should pin that the label reads "Cloud server: " plus the configured host. It should also cover what shows when the file is absent.